After I create a new XML file from a folder, the image I had selected in the previous list still counts as chosen. Dragging on the picture then adds a box even though nothing in the new list is selected. Reloading the list should leave no image chosen, the same as after loading an XML file. The painting code also leaks pens and a bitmap.

When the folder contains JPEG files, the create-XML path builds a fresh lstImageElements but leaves fileIndex at whatever the old list had. Code that indexes lstImageElements[fileIndex], such as the drag handling and the image-element update after cropping, then acts on an entry of the new list that the user never picked. With a smaller list, that index could even fall out of range. Loading an XML file apparently leaves no image chosen, so I'm resetting fileIndex to -1 right after the new list is built. I'm not trying to keep the old selection, because there is no reason to think the same index points to the same image. Whether every consumer of fileIndex guards against -1 still needs a look.

While I'm in this file, I'll dispose the Pen objects created in the paint handler, both green and blue, once they've drawn. I'll also dispose bmapImage after OriginalImage is drawn. Otherwise these GDI handles build up with every repaint or crop.

The test should select an item, recreate the list from a folder holding a single image, then drag. It should assert the box list still reads "No box".